When a loadout preset issues a weapon into one of the player's holsters, the test only checks that the gun ends up slotted. It never checks that a static visual of the weapon appears on the holster. A regression where holstered kit weapons become invisible would go unnoticed. The test should cover this, using a test rifle that actually has a mesh to show.

Right now the constructor installs a "Test.KitRifle" crate whose factory returns the bare gun from GameWorld.BuildGun. As far as I can tell that object has no MeshFilter or MeshRenderer, so there is nothing for a holster to copy into a static display. The issuing test runs 180 frames and checks the ammo count of 60. It then finds the single active "Kit Rifle" Gun and asserts with Assert.Contains that some InventorySlotReceiver on the LocalRig has it as _slottedWeapon. That proves the slotting happens but says nothing about what the player sees. I give the crate factory a MeshFilter with a named Mesh and a MeshRenderer, so any holster-visual code has geometry to work with.

In the test I replace Assert.Contains with Single to get the exact receiver holding the issued gun. That also pins that it lands in exactly one slot. Then I assert that the receiver's transform has a child named "GalriBex_StaticWeapon". That name is probably what the holster-visual code creates, and I still need to confirm the exact string against it. Using transform.Find means the child must be a direct child of the slot; if it is nested deeper, the check needs adjusting. No production code changes are needed here. This only tightens the test around existing behaviour.